The argument-parsing loop in CSViewer stores each split segment in a variable named `tmp`. The name says nothing about what the variable holds, so the code is harder to read than it should be. Give it a name that says it holds a key/value pair. Behaviour must not change.

Each non-empty argument is split on '=' into an array called `tmp`. If the split gives two parts and the first is "video", the second part is saved as the "VIDEO" PlayerPref. If it gives a single part that is at least two characters long and starts with "cs", that whole segment is saved as "VIDEO". Any other length falls to an else branch. The name `tmp` hides the fact that the array is a key/value pair, or just a key, so a reader has to work out from the indices what each part means. I'm renaming it to `keyValue`, which says what it holds in both the two-part and one-part cases.

This is a pure rename inside one local scope. The split, the length checks, the "cs" prefix test and the PlayerPrefs calls all stay the same. I'll check that nothing else in the enclosing method already uses the name `keyValue`, including the else branch, which still needs a look. No test should need to change, but an existing test for the "video=" and bare "cs" arguments, if there is one, should still pass unchanged.